Saving an edited row in the trusted users grid needs to keep working while the business-layer calls across the pages are being tidied up. Saving must still store the chosen user and incoming user name on the row being edited. If this breaks, administrators cannot fix trusted-user mappings.

Today the grid's update handler reads the `txtIncomingUser` text box and the `ddlUserIdList` dropdown from the edited item. It takes the record ID from `grdTrustedUsers.DataKeys` at `e.Item.ItemIndex` and passes all three to `FenreNix.TrustedUsers.UpdateTrustedUser`. Then it clears `EditItemIndex` and calls `PopulateTrustedUsers` again. Elsewhere, types such as `ScheduleJob`, `ScheduleHistory` and `ScheduleGroup` are being fully qualified with `FenreNix`. This call is already qualified, so the issue here is probably the method itself. The grid-facing update is probably being split out under its own name, `UpdateTrustedUserFromGrid`, taking the same ID, user ID and text arguments. That avoids ambiguity with other `UpdateTrustedUser` signatures.

I will only point this handler at `UpdateTrustedUserFromGrid` and keep the argument order and the post-save refresh as they are. I still need to confirm that the business class exposes this method with matching parameter types. I also need to check whether any other caller still uses the old name. A test should edit one row and check that only that record's user ID and incoming user name change. It should also check that the grid leaves edit mode afterwards.